Two towers misbehave. The Zeus tower strikes enemies anywhere on the map, even when it stands far from every road, so placement does not matter for it. The whirlwind tower ignores opponents that are immune to stun or already stunned, so it deals no damage to them at all. Each tower should only hit enemies within its own range, and the whirlwind should damage every opponent in its area. The tower behaviour test should cover both cases.

ZeusTower.CheckOpponentToAttack currently collects every object tagged "Enemy" through FindGameObjectsWithTag and counts them all. Nothing checks distance, so a Zeus tower in an empty corner still finds targets. I'll keep only the enemies whose distance to the tower is at most currentMaxRangeDist. That value has to be set before the first check, so Start should call CalculateCurrentMaxRangeDist. I could switch to a physics overlap the way the whirlwind does, but filtering the tagged list keeps the tower's existing flow and changes it the least. In WhirlwindTower, the loop over colsInArea adds a target only if its stunCoroutine is null and isImmuneToStun is false. That ties damage to stun eligibility, so immune or already-stunned opponents are never hit. Every collider in the area should count toward foundOpponentsToShoot and go into lockedTargets. Whether the stun itself still respects immunity probably needs a check where it is applied.

In EachTowerActsAsItsScriptSays I'll mark every opponent prefab in GameConstants.Instance.tdOpponents.opponents as isImmuneToStun, so the whirlwind must still record kills against them. I'll also drag Tower4, which is presumably the Zeus tower, to -7 -4, away from the roads, and assert at the end that TowerAt(-7f, -4f).kills is 0. The immunity flag is set on prefabs, so it may carry over to other tests in the same process. That is worth checking or resetting.